In this view model, the error handler in the catch block and the helper that recomputes the "select all" state after a checkbox changes have meaningless names (ZnDXueveyI and l0xtmfelvv). That makes the checkbox handlers and the error path hard to read and maintain. The methods should be renamed to names that say what they do, with all call sites and the comment that refers to them updated. Behaviour must not change.

The catch block around data processing passes the exception and Constant.数据处理错误_Faile to ZnDXueveyI, which by context shows an error alert. Both checkbox event handlers update the WnNYEL2ckb dictionary by the item's GetPrimaryKeyValue(). They then call l0xtmfelvv, which, judging by where it runs, recomputes whether every row is selected. The comment in the first handler names l0xtmfelvv as well. It explains that events whose TargetObject is not a CheckBox skip the dictionary update but still run that method. I am renaming the two methods to Alert and IsAllSelect, which match what they appear to do. This is a rename only: the early-return path, the add/remove logic and the argument order stay the same.

The definitions probably sit elsewhere, maybe in a base view model or a shared class. So they have to be renamed there too, and every other caller across the project needs the same treatment, or the build breaks. I should check whether either name is reached through reflection, XAML bindings or string lookups, since a compile-time rename would not cover those. The comment needs updating so it names the new method. No new test is needed. The build succeeding, plus the checkbox handlers still toggling the "select all" state, shows nothing regressed.